Some files still import namespaces they no longer use, such as Brivitro.App.Databases.Interfaces.Services, Brivitro.DataProcessing.Model and Brivitro.Model.Data.Databases. These dead imports make it harder to see a file's real dependencies and add warning noise. The file should keep only the imports it actually uses.

This file's using block pulls in Brivitro.App.Databases.Interfaces.Services, Brivitro.DataProcessing.Model and Brivitro.Model.Data.Databases. Nothing in the file seems to reference types from them any more. Code that once needed them has probably moved into other classes, so the directives are now only noise. A sibling file has the same leftover Databases.Interfaces.Services import, plus Brivitro.Model.Data.Versions, and I am pruning it the same way.

I am only removing directives and leaving the rest of the import block, including its ordering, alone. The risk is that a type from one of these namespaces is still used somewhere, perhaps in an attribute, a partial class or an extension method, which is easy to miss. Before removing each directive I need to search the file for that. A clean build with no new warnings is the real check. There is no behaviour to test, so existing tests should simply still pass.